The interop wrappers in this file, and in similar generated wrapper classes across the project, have redundant double casts on unmanaged pointers. A raw pointer is first cast to void* and then to the real target pointer type. This happens when unboxing runtime_invoke results and when computing field addresses for GC write-barrier stores. The extra cast adds noise, makes the pointer arithmetic harder to read and review, and is inconsistent from one accessor to the next. The code should express each pointer conversion once and behave exactly as it does today.

Right now the SunChomper nested members read the boxed bool from runtime_invoke as `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(result)`. The setters for `__2__current` and `__4__this` build the field address as `(byte*)(void*)intPtr` plus the field offset before passing it to `il2cpp_gc_wbarrier_set_field`. The intermediate `(void*)` contributes nothing. C# allows a direct explicit conversion from IntPtr to any pointer type, so `(bool*)` and `(byte*)` can be applied to the IntPtr directly and produce the same address.

I'm dropping only the `(void*)` step and leaving everything else untouched: the unbox call, the byte-wise offset addition with its `(nint)` cast on `il2cpp_field_get_offset`, and the write-barrier call. Another option would be to wrap these reads in a helper. I'm not doing that because it would change the shape of every accessor and reach far beyond a cleanup. The other wrapper files get the same mechanical treatment. That covers MelonNut, ExploreMakeCard and CherryMagnet, which use the pattern in field getters for IntPtr, float, int and Vector2, in unbox sites, and in write-barrier setters. The offset casts differ between files (`nint`, `ulong`, `int`, or none), and each file keeps its own. The remaining files that use the pattern still need a look.

There are no edge cases beyond what already exists. Null handling stays as it is: the zero-pointer checks in the getters, and `Il2CppObjectBaseToPtr` passing zero for null. Any test should confirm unchanged behaviour. A stored reference set through the setter should read back as the same object. Setting null should read back as null. A boolean MoveNext-style result should unbox to the same value as before.